The code that builds the SQL for walking parent/child relations in the ORM library uses local template-string names that do not say what the strings do. Examples are `declarVar1`, `insertTempVarString2` and `insertTempVarString3`. One of them, `insertTempVarString2`, actually holds a DECLARE of a table variable, not an INSERT. That makes the SQL-building code hard to read and easy to misedit. The local strings should have names that match the SQL they produce, with no numeric suffixes. Behaviour and the generated SQL must stay exactly as they are.

Two methods build T-SQL batches from templates. The first handles the root table. It formats a DECLARE @temp{0} TABLE template, stored as `declarVar1`, with the parent table's primary key column and SQL type. It pairs that with an INSERT template in `insertTempVar`. The second method handles each relation. When `OrderedTables` does not yet contain `aParentTable`, it builds a DECLARE for the table variable into `insertTempVarString2`, which is otherwise left empty. It then formats an INSERT {0}([{1}]) template held in `insertTempVarString3`. Both are appended to `sql` in that order.

The problem is naming only. `insertTempVarString2` is misleading because it holds a DECLARE. The numeric suffixes hint at leftovers from an earlier version rather than meaning anything. `declarVar1` is misspelled and numbered for no reason. I plan to rename `declarVar1` to `declareTempVar`, which pairs with the existing `insertTempVar`. `insertTempVarString2` becomes `declareTempVarString`, and `insertTempVarString3` becomes `insertTempVarString`. I am leaving `declarStmt`, `declarSelect` and the capitalised locals like `MainStatement` and `FromClause` alone. Renaming them too would widen the change without fixing anything misleading. A larger refactor, such as sharing one DECLARE template between the two methods, is tempting since the format strings are nearly identical. But that would alter structure, and I want this change to be purely cosmetic.

All of these are method locals, so every use sits inside the same method body. I need to update each declaration and each reference: the `string.Format` call in the first method, and the assignment and the two appends to `sql` in the second. Nothing outside the file should reference them. The template text itself must not change by a single character. That includes the leading `\n`, the tabs and the `orm_InsertOrder int identity(1,1)` column.

For verification, the generated SQL for a dataset with a parent and a child relation should be byte-for-byte identical before and after. That covers both the case where the parent table is already in `OrderedTables`, so the DECLARE is skipped and the string stays empty, and the case where it is not. A snapshot test of the full batch text would pin that down.